Starting a new survey session leaves old state behind: the averaged accuracy readings and the running distance total carry over, and the point counter keeps counting after the map is cleared. GPS times just after midnight show "12" instead of "00". Each new run should start clean, and timestamps should be correct.

The reset block that turns off shpstyle_draw and clears draw_point_point and avg_point leaves avg_EstimatedAccuracy and g_dist alone. So the next averaged point mixes in accuracy samples from the previous run, and the distance message starts from the old total. The map-clearing block zeroes the feat_*_count fields but not point_count, so numbering continues from before. I reset each of these where the neighbouring state is already reset, rather than at first use. The same reset block elsewhere needs the same two lines, and project load needs point_count zeroed.

For the time string, " 오전 " is replaced by "T" and the hour is split out into temp[0]. An hour of "12" in the morning means midnight, so I rewrite it as "T00" and keep the rest of the time. The existing single-digit padding check still reads temp[0], but "12" has two digits, so it does not fire. A test should cover 오전 12:05:10 becoming 00:05:10, check that a 9 o'clock hour is still padded, and check that the counters and distance are zero after a reset.